The stats panel code is harder to read than it needs to be. Some of the bar width assignments wrap the stat times five in an int cast and others do the same calculation without one. Also, the prompt for cars priced in PP builds its cost string in a variable named as if it held CP. Tidy both so the intent is clear, with no change to what players see.

In StatsPanel, each stat (tailgateAccel, engine, health, nitro) sets a fill widget's width and a temp widget's width from the same expression, the stat times 5. The casts are applied at random. fillSpeed, fillEngine, fillHealth and tempNitro assign the product directly. tempSpeed, tempEngine, tempHealth and fillNitro cast it to int first. The uncast assignments already compile, so the product is assignable to width as it is. The fill and temp widgets are probably the same widget type, which would make the casts redundant. I'll check that before dropping them, and check the stat fields too. If any were floats, removing a cast would stop the build rather than change a bar. StateGauge has the same pattern around getStat, and its two width casts should go in the same pass.

The second problem is in the unlock branch. When CarPPCost for the current car is above zero, the text passed to unlockPromptPan.onEnter ends in "PP", but the local variable is named cpCost. The CP branch right below builds its own sumCost, so the name misleads. Renaming it to ppCost is a local change, and the prompt text stays exactly the same. Neither edit should change runtime output. A good check is that each bar's width and the unlock prompt text are the same before and after for a few cars, including currentCar 12, which takes the special background-scale path.